The 1D barcode renderer refers to orientation and quality settings by names that the shared barcode base class does not have. The base class itself uses mixed names such as BarcodeValue and Rotation. Settle on one consistent set of names (Code, Orientation, Quality) so the renderer builds against the base class. This also lets further digit-only and postal symbologies sit on the same base without special cases.

Today the drawing routine in the 1D renderer switches on text and smoothing anti-aliasing when base.quality is ImageQuality.AntiAlias. It rotates the graphics through RotateToOrientation using base.BarcodeOrientation. The bitmap sizing path uses that same orientation: at Angle0 or Angle180 it keeps the measured width and height, and otherwise it swaps them. But the base class declares Quality and Rotation. Neither quality nor BarcodeOrientation matches anything there, so these references cannot resolve. I am renaming the base field Rotation to Orientation and BarcodeValue to Code, and pointing the renderer at Quality and Orientation. I prefer this to adding alias properties, because aliases would leave two names for one setting. Naming the field after its enum type is legal C#. In base.Orientation == Orientation.Angle0, the right-hand side still binds to the enum member.

Every other subclass that still reads BarcodeValue or Rotation probably needs the same rename, and that still needs a look across the project. The new 2 of 5 and PostNet classes already use Code. Tests should check three things. A 90 or 270 degree barcode gets a bitmap with width and height swapped. AntiAlias quality still sets the smoothing hints. A measured 401.7 by 220.2 still truncates to 401 by 220.